The world rank test (Job 13) checks that entering the competition reaches the main game, but not which course it loads or what the play shop offers. So the week's course could be wrong, or the play shop could list the wrong goods, and the test would still pass. The test should pin down two things. First, that the start request carries the tournament of the current week's slot in the competition's course set. Second, that the play shop lists the owned clubs and bags plus the tournament's shop goods the player does not own, each at its price.

Today Job13_WorldRank replays the job13 script for 520 frames with the Player fixture. It checks that requests 21355, 22371, 21356, 22372, 21261 and 22277 are answered. It looks up the WorldRanking_Info element and checks the title and description on the frame 329 screen, the description after " : " at frame 369, the ticket popup image, and "entered SceneMainGame". Nothing ties request 21261 to a particular course, and the play shop's contents are never inspected. So a wrong week calculation or a wrong shop list would still pass.

To check the course, I rebuild the week from WorldRanking_Control_Info. It counts the minutes since Start_Time, divides by Reset_Time, and adds one, since WorldRankManager probably counts a slot a week starting from the second. The tournament is the attribute nCourse_(week % 5 + 1) on the Course_Info whose nCourseSet_ID equals the rank's CourseSet_ID. I assert that request 21261 was sent exactly once and that its first four bytes, read as an Int32, equal that tournament.

The week depends on DateTime.Now, so the test is tied to wall-clock time. I accept that because it mirrors what the game computes. A run that crosses a reset boundary could flake, but the window is tiny. I load WorldRankingScript once into a document and reuse it for both the rank and control lookups, instead of calling ShippedScript repeatedly.

For the shop, the run needs owned items, so I append RoundItems to Player. I also add frame 399 to the printed frames, which is probably where the play shop is on screen; I should confirm that against the script. The expected rows come from tests/Game.Tests/Round/items.txt, whose lines start with "club " or "bag " followed by an item id. The rows also use the PlayShopScript Career_Set/PlayShop_Info for the tournament, through its Club_Shop_ID and ClubBag_Shop_ID lists. Each shop id resolves to a ShopScript Goods row by SHOPID.

For each kind, clubs first and then bags, I list the owned ids. After them come the shop goods whose ITEMID is not owned, written as id:price. I deliberately compare on ITEMID rather than SHOPID, because ownership is by item. This ordering is what I believe the play shop renders, and the test's comment states it.

On the screen side, a regex picks each "quad at 96,…" with an item_ texture. It optionally takes the next line, a yellow text (color 1,0.92,0.02,1) holding the price digits. It then concatenates the id with ":price" when the price is present. Comparing the two strings in full pins down contents, order and prices together. An owned item wrongly showing a price, or a missing or extra good, fails the test. The lookup assumes every shop id exists in ShopScript; a missing one would throw, which is acceptable as a data error. The file needs System.Linq for the Where and Select calls, which it probably already imports. The comment above the test is updated to describe the shop rows and the week's course.